The script runner cannot hand environment variables to the Python script or simulation engine it launches, yet several simulation callers need to set per-run variables for the child process. Callers should be able to supply them per run, while existing callers keep working unchanged.

Today RunMultiOutputScript builds a RunProc from the working directory, process name, arguments and showWindow. It then attaches the stdout and stderr handlers and starts the process. Nothing lets a caller change the child's environment. Setting variables on the parent process would leak them across the concurrent simulation threads, so each run needs its own. I will add an optional dictionary, defaulted to null, and give showWindow a default of false. That keeps the existing four-argument calls, such as the cmd-based engine runs, compiling. It also lets one caller pass only the dictionary by name.

The values are copied into _theProcess.StartInfo.EnvironmentVariables right after construction, before anything starts. I use the indexer so an existing key is overwritten rather than throwing. Null means the inherited environment is left alone. StartInfo environment only applies when UseShellExecute is false, so RunProc's setup still needs a look. Callers also move to the PascalCase members: RunMultiOutputScript, StdOutHandlers, ErrOutHandlers and ExitDelegate. A test should check three things: the child sees a supplied variable, an existing variable is overridden, and null leaves the environment untouched.